The department balance test for the 060 menu (mnuBmZandakaInput) does not enter the department code and month the way a user does. It sets the code box's text, forces its validation through reflection, then types the month and fires that box's validation directly. The keyboard path, where Enter and Tab carry the cursor from the code through 月別入力 and 入力年月 to 経過月, is never exercised, so faults in that path can pass the test unseen. The test should type the code and month with the keyboard, box to box, and confirm that the month really ends up as 13.

Today ConfirmStoresTheTypedMonthAmountOfTheDepartment finds txtBumonCode inside uclBumonCode and writes "B49" into its Text. It then invokes the protected OnValidated of Control through reflection to make the screen react. For the month, it types "13" into txtTsukiAppoint under uclKeikaTsuki and calls PMsPage01JobTests.Validated on that control. Both steps skip what a user actually does, which is pressing Enter or Tab to leave a box. Whatever the screen hangs on those keys, probably its KeyExit handlers, never runs. The test then drives the account code 511 and the sheet, and asserts on the listed account position and the stored row.

I want the test to follow the user. It should put focus on txtBumonCode, then feed a fixed sequence into whichever control has focus at each step. That sequence is the text "B49", Enter (to 月別入力), Tab (入力年月), Tab (経過月), the text "13", and Enter. Text goes through BMenuJob.Type. Keys go through the focused control's PreProcessMessage, with a WM_KEYDOWN message (&H100) built for that control's handle. If a control does not take a key, the test should throw with the key and the control's name, so a wrong focus chain fails loudly instead of typing into the wrong box. After each step Application.DoEvents lets queued work finish. To find the focused control I need a small recursive search over the screen's controls that returns the first one reporting Focused. I prefer that to asking the form for ActiveControl, because the editors are nested inside user controls.

Driving keys this way exposes an ordering problem in the editors. The date editor and the text and combo editors currently raise KeyExit first and only move focus when the handler leaves e.Cancel unset. A screen handler that reacts to leaving the code box then runs while focus is still on that box. If it moves focus or clears fields, the editor's own move afterwards can undo it. I am changing the editors so they move focus first, through SelectNextControl on the form or parent, or through EditorSupport.MoveFocus, and raise KeyExit afterwards. I am also updating the summaries to say the event fires after focus has moved. This drops the Cancel check. Any handler that relied on setting e.Cancel to keep focus still needs a look across the project, since that no longer has any effect.

There are edge cases in the key walk. Focused may return Nothing if nothing has focus, and the next call would then fail on Nothing rather than give a clear message. That is acceptable for a test but worth knowing. A key taken by the wrong box would pass the PreProcessMessage check yet leave later text in the wrong place. That is why I read txtTsukiAppoint's Text back once the sequence is done.

The month has to be captured inside the screen callback, while the form is open. So I declare it next to listed and assert it after the Using block, together with the existing assertions. Those stay as they are: no job errors, "511 column 4", and the single stored row "511 1 0 70000".

The test should pin down three things. The full keyboard sequence is accepted at every step. The 経過月 box ends up holding "13". The confirm still stores the typed balance for department B49, account 511 and the current period. The class summary should also say that the department code and month are typed with the keyboard, using Enter and Tab between boxes.